Weapon handling has three bugs. The player's pistol never appears, because it is only created when a main gun already exists. Zombies hit by weapon fire get a bare "Hit" message with no damage or hit details. Shooting an obstacle whose collider sits on a child object throws a null reference instead of damaging it. All three should just work in play.

In the setup code I fetch the pistol prefab for the current character type. The instantiate is guarded by `this.m_Pistol.m_MainGun`, which is the very field it assigns, so it is probably null at that point and the pistol is never created. Guarding on the fetched `pistol` prefab instead makes the check mean what it should: only instantiate when the character manager returned a prefab. In the hit path, I already build `hitInfo` with type, collider and damage, then call `SendMessage("Hit")` without it. The receiver needs that data, so I pass `hitInfo` as the argument. The zombie's Hit method still needs a look to confirm it accepts this parameter type.

For obstacles, `GetComponent<Obstacle>()` is dereferenced directly. Compound obstacles likely carry the tagged collider on a child while the Obstacle script sits on the parent. I check the collider's own object first, then its immediate parent, and do nothing if neither has the component. A deeper search such as GetComponentInParent is an option, but one level matches the likely hierarchy and changes less. Tests should cover three cases: the pistol spawns when a prefab exists, zombies receive the damage value, and obstacles with child colliders take damage without throwing.